Two things in the common helpers can hang. Uploading from a stream that runs out before the declared length loops forever sending empty chunks. Running a process while collecting its error output can deadlock if the process fills its stderr pipe before stdout finishes. Both should fail or finish instead of hanging.

In the chunked upload loop, each pass reads up to n bytes from streamWithRequest, writes what it read, and subtracts the read count from left. If the source stream ends early, Read returns 0. Then left never shrinks and the loop keeps opening requests and writing nothing. Throwing EndOfStreamException when read is 0 makes a short stream a clear error. Looping on a zero read is never valid here, because n is only computed while bytes remain. A test should give the upload a stream shorter than the declared length and expect the exception, not a hang.

In the process runner, stdout is read to the end first and stderr only afterwards, synchronously. A child that writes a lot to stderr blocks on a full pipe, and we block waiting for stdout to end. When readError is set, I start reading stderr on a task before reading stdout and take errorTask.Result where the synchronous read used to be. That keeps the output order and the trimming the same. It is simpler than switching to event-based async reads. A test should run a child that floods stderr and then writes stdout.